Still images in the adventure scenes that fail to load stay missing for the rest of the session. A failed load gets cached as null, and every later request returns that null without trying again. A failed load should be retried on the next request, and only successful loads should be cached.

Right now the texture loader in AdvStillManager checks tCache for tName. On a miss it runs AssetBundleManager.Load into a one-element array and calls AddCache with whatever comes back. When the load fails, tData[0] stays null and that null gets stored under tName. The next request then hits the cache and returns null with no new load attempt. A single transient bundle failure turns into a permanent missing image.

The fix is to call AddCache only when tTexture is non-null, and to update the comment that currently describes the null being cached. I'm not adding a negative-cache entry or retry counter. Retrying on each request is cheap and matches what the other cache sites need. The same pattern is in AdvBgManager, NoticeScene, ScrollViewCtrl and HelpSubWinManager, so I'm applying the same guard there. The caller still receives null on a failed load.

A test should make the first load fail and the second succeed, then check that the second request returns the texture. It should also check that a null never takes a cache slot, so it doesn't count against tMax.